The job manager's settings code no longer builds against the current settings API. The setting levels it passes when reading and writing its options no longer exist there. These options are the "open last selected job" preference, the last selected job ID, the default job ID and the per-job-state job bar flags. The code needs to build again while keeping each option at the same level as before. The preference, the last job and the job bar flags stay per user. The default job stays per machine and is shared by everyone on that computer.

Every read and write in the job manager's settings helpers goes through document.Settings with a Dependency argument. GetPreselectJobOption, SetPreselectJobOption, GetLastSelectedJobId, SetLastSelectedJobId and the job bar pair GetJobStateActiveInJobBar and SetJobStateActiveInJobBar pass Dependency.UserAppData. GetDefaultJobId and SetDefaultJobId pass Dependency.MachineAppData. The comments are explicit about the intent. The preselect option is stored per user. The last selected job is per user. The default job is per machine and shared by every user on it.

The Dependency type in the settings API now offers levels named CurrentUser, CurrentMachine and AllUsers. It no longer offers UserAppData and MachineAppData, so these call sites are what break. The same move is happening elsewhere. The feature explorer's zoom-on-click and the waste water validation settings go from Dependency.User to Dependency.CurrentUser. The plot layer maps User to CurrentUser and Computer to CurrentMachine. From that, UserAppData corresponds to CurrentUser and MachineAppData to CurrentMachine, and the comments here agree with that reading.

I could add an alias block here like the plot layer's extension over Dependency, so that the old names keep resolving. I prefer to name the current levels directly at each call site. There are only a handful of calls. The plot layer's aliases are internal to that layer and cover User and Computer, not these two names. A second set of alias names would also hide which level is really meant. AllUsers is not the right target for anything here, because none of these options is meant to be shared across users on every machine.

Only the level argument changes. The section names SettingsSection and SettingsThemaJobBar stay the same. So do the keys, including the job state ID formatted with the invariant culture, and the defaults: false for the open-last-job option, LiveJobId for both job IDs, and true for the job bar flags. One thing still needs a look: whether values already stored under the old levels are found under the new ones. That depends on how the settings store maps each level to a location. If they are not found, existing users will quietly fall back to those defaults. The rest of the project probably has more UserAppData or MachineAppData call sites that need the same treatment.

A test should write each option and read it back through the same helpers. It should check that a fresh store returns the defaults: the default job preselected, LiveJobId for both IDs, and job states active in the job bar. It should also check that the default job is visible to a second user on the same machine, while the last selected job and the job bar flags are not.